The null check on `ObjectPtr` is moving from a property to a method call, `IsNull()`. The buff UI still reads it as a property, so it breaks the build. Every buff display and buff icon cell check needs updating so the UI compiles again and keeps behaving exactly as it does today.

Right now this UI code reads `IsNull` as a property on `ObjectPtr` in several places. `Clear` skips `_UnregisterAbilityBuffEvent` when `m_owner` is null. The teardown after `DOTween.Kill` does the same and also calls `m_owner.Clear()`. `OnBuffIconChange` returns early on a null `buffPtr`. In the icon cell, the getters return null or -1 when `m_buffPtr` is null or its buff is finished. The visibility check pairs it with a `ReferenceEquals` test on the sprite. Once the check becomes a method, every one of these reads has to become a call. I'm not keeping a property alias beside the method, because two spellings for the same check would drift apart.

The meaning must stay identical. The `||` order in the getters matters most: `RefObj.IsBuffFinished` must only be read when the null check has not short-circuited. Other projects probably read `IsNull` as a property too, so they still need a sweep, which the compiler will force. A test should pin down three things. The getters return null or -1 for a null pointer. The cell hides when the pointer is null. `Clear` with a null owner never tries to unregister.